Level files lose or garble decimal values like bumper force when the editor runs under a locale that uses a comma as the decimal separator. A file saved on one machine can load wrong on another. Numeric attributes should read and write the same way whatever the system culture is.

Today the RevGravBumper constructor reads the "force" attribute with plain float.TryParse, and WriteXML writes it with force.ToString(). Both use the current culture. On a comma-decimal locale, 2.5 is written as "2,5". A file from a dot-decimal machine then either parses to something else or fails to parse and falls back to 100, in both cases without any warning. The fix is to make both directions use CultureInfo.InvariantCulture and NumberStyles.Float. Setting the thread culture at startup would also work, but it is global and fragile. An explicit culture on each call keeps the file format fixed where it is defined.

The same pattern appears in the base LevelObject (x, y, radius), Bumper, SpawnerBumper, Turbine, FreeTurbine and HingedDoor, so all of them change together. Comments that say "current culture" need updating. Integer fields such as count and z-height probably don't matter. A test should round-trip a fractional force under a comma-decimal culture. Existing comma-written files may no longer load correctly, which is worth a look.